In the point report export, the value passed as options to the ProjectWise save-document dialog sits in a local called just `flag`. That name says nothing about its purpose, so the code is harder to read and maintain. It should be renamed to describe what it controls, with no change in behavior.

Right now the export writes the CSV content to a temp file named TempPointReport.csv in the system temp folder. It then calls aaApi_SaveDocumentDlg2 with a `uint flag = 2241` as the third argument, and deletes the temp file afterward. The name `flag` is singular and vague. The number is really a set of dialog option bits, and a reader can't tell from the name that it configures the save dialog. I'll rename it to `saveDialogFlags` so the purpose is obvious at the call site.

I could go further, for example by splitting 2241 into named constants or an enum of the individual bits. I don't know those bit meanings reliably from this code, though, and guessing would risk a wrong breakdown. So I'm keeping the value and the uint type exactly as they are. The variable is local to this block, and its only use is the one argument, so nothing else needs updating. A test only needs to confirm that the dialog still receives 2241 and the export behaves as before.